The code carries casts that do nothing. A line's weight is read through a cast to GmEntity, and the other drawing code has similar casts. They clutter the drawing and layout code and hide the real types. The code should read cleanly with the same drawing behaviour: thin lines stay 1 pixel wide and heavy lines stay 2 pixels wide.

When the table's lines are drawn, the pen width comes from the line's weight. The code casts gmLine to GmEntity, reads MyLineWeight, casts that to int, and divides by 10f. If the result is above 1.5 the pen is 2 pixels wide, otherwise 1. The GmEntity cast is probably an upcast to the type that declares MyLineWeight, so reading the property straight off gmLine should resolve to the same member. I'll check that gmLine's own type doesn't hide or override MyLineWeight with a different meaning, because then the cast would matter. The int cast stays, since it truncates the weight before the division and the threshold depends on that.

This belongs with the same cleanup elsewhere: the Element casts on m_tableGm, the GmEntity casts on CreateText results, and the ContextHandleStrategy cast on GetContext. Each of those needs the same check for hidden members and overload choice. A test should confirm that weights at and just above the threshold, for example 15 and 16, still give 1 and 2 pixels.